The duplicate-key check in the systems tests relies on a unique index over SYSTEM's Identifier column and a clashing "Boiler room" identifier. Uniqueness for systems is meant to rest on the shown system ID instead, so the test should prove a clashing system ID is rejected as a duplicate key.

Right now the test creates a unique index on SYSTEM (Identifier), builds a FieldList with Identifier set to "Boiler room", and expects systems.Insert to return DatabaseError.DuplicateKey. That checks a constraint on a descriptive label, which is not the key we want kept unique. The value users see as a system's ID lives in SystemIDShown, so the index should go on that column, and the clashing insert should supply a SystemID. I pick "7" on the assumption that it probably collides with the shown ID of a system the test already holds; I still need to confirm that the insert path maps SystemID onto SystemIDShown, because otherwise the index never fires.

The companion test changes the same way. Its table lacks the column, so it first adds SystemIDShown varchar(64) and then indexes it. It inserts SystemID "1" once, expecting NoError, then again, expecting DuplicateKey. This test creates the index without adding the column, so I should check that the column already exists in its schema. What the tests need to pin down is that a repeated shown system ID comes back as DuplicateKey and not some other error.